Some accessor helpers in the EC2.Math calculator have names that do not say what they read. GetRodDiameter does not say it takes a shape, and GetK1 does not say it reads shear coefficients. They should be renamed so each name states its source. Readable names make the shear and section routines easier to follow and to maintain.

Each of these small internal helpers casts an object argument and returns one property. GetRodDiameter casts to ShapeSettings and reads RodDiameter. GetK1 casts to ShearCoefficients and returns K1. Their siblings here are less clear, and the code that uses them is hard to read for the same reason. The shear routine and the load-setting routine are getting descriptive helper names in the same sweep, such as GetForShearCheckbox, GetCaseForCheckboxes and GetShearCoefficients. I'll rename these two to GetShapeRodDiameter and GetShearK1 so they match that pattern. I'm not changing the body, the signature or the cast. The object parameter and cast stay as they are, because this is only about clarity.

Because the methods are internal, the callers are probably spread across the partial Calculator class. Every reference has to move to the new name or the build breaks, and I still need to look for all call sites. Behaviour should not change at all, so the existing shear and section calculation tests should pass unchanged. A check that builds ShapeSettings and ShearCoefficients instances and confirms the renamed helpers return RodDiameter and K1 would pin down that nothing shifted.